The test host code has names and literals that hide what they mean. The helper that loads a texture or font in five numbered variants is named only for how many it loads. It does not say that each variant is the art for one screen resolution. Elsewhere in the tests, the 0.02-second step appears as a bare number, a parameter called "source" actually holds a clip name, and a component lookup takes a roundabout path. I want these to read plainly so the next person changing the scene setup or the tests can follow them without working out what each one is for.

The host builds the loading screen and menu data by hand. A generic helper, `Five<T>`, loads `name + i` for i from 0 to 4 through `Art<T>` and returns a five-element array. It fills `loadingScreen`, `loadingEmpty` and `loadingFull`, and every menu font from `labelFont` to `gameInfoFont`. Nearby, `progressBar` is a five-entry array of rects that grow from 240 to 768 wide. That makes the intent clear: each index is one screen-size variant. The name `Five` only restates the array length, so a reader has to reconstruct why there are five. I am renaming it to `PerResolution<T>` so each call site states the purpose. The body stays the same: the same count, the same suffixes, the same `Art<T>` loads. The renamed helper has to be applied at every call site in this file, and a search should confirm nothing else calls the old name.

I am not turning the helper into something parameterised by count, or deriving the count from the rect array. Nothing here needs a different count, and changing behaviour in a readability pass would widen what has to be rechecked. The hard-coded 5 inside the body stays for now.

The same cleanup reaches the tests. `Match.WaitUntil` and the blimp path test step by a literal 0.02f. I am switching both the loop increment and the `Console.Run` argument to `Engine.FrameTime`, so the tests follow whatever frame step the engine defines. I should check that this value is what those loops expect. In `SceneTests`, `Playing`'s parameter becomes `clipName`, because it is compared against `clip.name`. In `MatchTests`, the cup check casts the result of `GetComponentInChildren` directly instead of calling `GetComponent` again. No new behaviour needs a new test. The existing scene and match tests passing unchanged is the check: loading art and fonts still resolve, and the timed loops still end where they did.